On the page that stores per-room exam settings, the values read from the "p" and "r" query parameters sit in variables whose names describe the wrong things. The "p" value is written as pbt_id and the "r" value as room_sn in TestRoomSettings, but the names suggest a subject ID and some other ID. This makes the secret-key and proctor-name handling confusing to read and easy to get wrong in later edits. The variables should be named for what they hold. The page must behave exactly as it does now.

The page reads two query parameters near the top. "p" must be present and parse as an int, or the request is rejected. "r" is read as-is. The string from "p" goes into s_pSubjectID and the string from "r" goes into s_pbsID. Both are then used in two blocks. The "k" block checks the submitted value character by character and accepts it only when iPos reaches the end and the length is over 16. It then selects from TestRoomSettings and updates or inserts room_secretKey, and reports "Đã lưu mã giám sát phòng thi số" followed by the room number. The "m" block runs when m is "1" or "2" and v is present. It writes room_monitor1 or room_monitor2 through DB_SafeInput and reports the saved proctor name for that room.

The trouble is in the names. s_pSubjectID is bound to pbt_id in every statement, not to a subject. s_pbsID is bound to room_sn and is also printed as the exam room number in both messages. Anyone reading the SQL has to keep a mental mapping from misleading names to real columns. That mapping is exactly where a swapped argument in an insert's value list would slip through unnoticed. I am renaming them to s_pbtID and s_roomSN so each name mirrors its column.

I am keeping this a pure rename. The code suggests other clean-ups, such as holding the parsed int from the "p" check instead of re-reading the string, or folding the repeated select/update/insert pattern into one helper. Either would change behaviour or structure, and neither is needed to make the page readable. A rename stays easy to review and carries no risk of changing what gets written. The types stay strings, the query text stays character-for-character identical apart from the identifiers, and both message strings keep their wording.

The same confusion shows up on other pages. An out variable passed to int.TryParse is named i in two places. In another page it is named pSubjectID even though it receives tqg_id, pSubjectID and pGocID in turn, purely to test that they parse. I am renaming those scratch variables to number and intNum so nobody mistakes them for a meaningful subject ID. Those values are discarded after the check, so the rename cannot affect anything downstream.

There are no real edge cases in behaviour. The risk is mechanical: every reference must move to the new name, including those in the insert value lists and both bMess assignments. These pages are probably compiled on first request, so a missed reference would surface as a runtime compile error rather than at build time. I also need to check that s_pbtID, s_roomSN, number and intNum are not already declared elsewhere in the same page scope. I will search each file for the old names afterwards to confirm none remain.

A test should pin down that nothing observable moves. The same "p", "r" and "k" query string must still produce an update or insert of room_secretKey against the same pbt_id and room_sn, with the same confirmation message naming the room. A request with m set to 1 or 2 and a v value must still set the matching room_monitor column and report the same text. Each page touched elsewhere should still load, and should still reject a non-numeric id with "Yêu cầu không hợp lệ."